The button-type enumeration only knows CreateNew, OpenMSTeams, PostButtons and ChannelReply. Buttons for Teams members, meetings, meeting state, scheduling, calendar events and options, calendar sync, file links and dashboards have no kind of their own. Each needs a distinct kind, with the endpoint check handling them the same way it handles OpenMSTeams.

The enum currently lists CreateNew, OpenMSTeams, PostButtons and ChannelReply with implicit values. If CreateNew is the first member, that makes ChannelReply 3. Members, meetings, calendar, file links and dashboards all get lumped in with OpenMSTeams or cannot be expressed at all. I am adding them as separate members: TeamsMembers, TeamsMeeting, TeamsMeetingState, scheduleMeeting, TeamsCalendarEvent, TEAMS_CALENDAR_OPTIONS, CalendarSync, FileLinks and MSTEAMS_ADD_DASHBOARD. Their casing is inconsistent, and it is unclear whether these exact spellings must match names used elsewhere, so I keep them as given.

I give them explicit values 4 through 12. That way anything stored or serialized as a number stays stable and cannot shift if members are reordered. The values assume nothing sits before CreateNew, which I should confirm. The endpoint check still has to be extended so each new kind takes the OpenMSTeams path, and that needs a look. Tests should pin the numeric values, confirm there are no collisions, and show that every new kind resolves to the same endpoint as OpenMSTeams.